The master's admin views for sit-and-go games have no test. Today we only check a ring game: the dealer keeps it and it shows in the game history, its result and the club data. An ended sit-and-go needs the same check. It should show as ended with its buy-in, and its result should list the winner's prize with none for the house player. The club data detail should give the total buy-in and rank both players. Separately, every club test repeats the same guest-login, make-a-club and join-club-101002 steps, so a change to that flow means editing many tests.

In this file, MasterPlayedAHand spells out the whole start: a guest logs in, dismisses the popup, creates "MyClub" and enters it. Only then come the ring-game steps. A later test also writes out the member's search for club 101002 key by key. The same two blocks appear in other test files. I'm moving both blocks into shared, named step arrays on StartRun, so each test states only what is particular to it.

For MasterPlayedAHand I spread the shared club-making steps at the front with a collection expression and keep the ring-game steps after them. One test takes MasterPlayedAHand[..20] to stop before the table, so I count carefully. The shared block has twelve entries, the same ones in the same order as before, so the first twenty elements are unchanged and the slice still ends at the same place. Switching the array to brackets also needs a C# version that accepts collection expressions. The other tests I'm touching use the same form, so the project probably builds with it, though I'll confirm the language version. The member's join becomes a single call with the shared join steps, and its later run, which enters and sits, stays as it is.

The new coverage is a sit-and-go that the master plays to the end against the house player. The outcome must not depend on the cards, so I start ServerStandIn with "--deal-seed" "5". Under that seeded shuffle the guest wins the all-in. The first run creates the SNG "Friday SNG" and registers. It confirms the buy-in and dismisses the notice. It then clicks act3 four times with pauses between, and waits long enough for the game to finish. I assume act3 is the all-in action, and whether four presses are needed depends on how the hands fall under this seed. If the seed or the deal order ever changes, this test is the one that breaks. The comment says so, so whoever hits it knows the seed is the cause.

The second run re-enters the club and opens the admin game data, then the first item's result, then the club data and its first detail. It takes a screen after each of the three. Each screen also holds text from underneath the popup, so I cut each part from the popup's own root name before matching. That way a label elsewhere can't satisfy the pattern. Here I split on "--\n" and not "\n--\n", which still gives the three screens in order.

The assertions pin the history item: the "SNG" tag, state "Ended", an empty title with the label "Friday SNG", and "Buy-in" with "90+0" followed by an "End Date" heading. The result must show Player100001 with a bold 180 prize, and House with an empty user ID and "-" for its prize. The detail must give a total buy-in of 180, which is two players at 90. It must rank Player100001 first with a green "+180" and House after with winnings "0". Checking that order catches a ranking that sorts the wrong way.

Other tests that repeat these steps should move to the same shared arrays, including the owner/member disband test and the MTT pin test. The MTT creation steps go into a shared block as well. After that, a change to the club-making or join flow is made in one place on StartRun and not in every test that starts from it.